The video/photo capture view model file carries imports it does not use and declares the capture-type enum (Photo, Video) itself rather than leaving that to shared code. I want the file trimmed to what the view model needs, with capture behaviour unchanged.

Right now the file imports Aspire.Plugin.Interfaces and statically imports Aspire.Common.Utilities.FileSystemUtils. It also declares MRCaptureType, with Photo and Video, at namespace level just above VideoPhotoCaptureViewModel. The two imports look unused by the view model, so I am dropping them. The remaining usings, including the static StringUtils import, stay. If either import turns out to be needed, the compiler will flag it right away.

The enum is the riskier part. Once I take it out of this file, every reference to MRCaptureType, in the view model and in any pages or services that pick a capture mode, has to resolve to a definition somewhere else. I still need to confirm one exists and is reachable from these namespaces, or else place it in a shared spot. I am removing it rather than keeping a second copy, because two declarations of the same name would clash. The check is a clean build plus a quick run-through of photo and video capture, to confirm that both values still select the right mode.